Resource handling in ResManagerScript breaks when the stored or downloaded resource info is an empty string or otherwise parses to nothing. The code then dereferences a null parse result and throws. A single failed local save can also abort the whole fetch loop. Loading should carry on with defaults, and a save failure should be logged instead of halting processing.

In three places the script calls JsonMapper.ToObject on an info string and then calls c.Contains("texType") or c.Contains("color") on the result. When the string is empty or blank, ToObject probably returns null, and the Contains call then throws a NullReferenceException. In the first spot the Contains call sits inside the check on infor.Length > 0, so that check prevents this for an empty string but not for a blank one. I will replace a null result with an empty JsonData. That keeps the existing Contains checks and the code that follows unchanged, and the empty-string default for color still applies. The other option is to wrap every use in a null check, which spreads branches across the code. I still need to confirm that Contains on a fresh, untyped JsonData returns false and does not throw.

In the loop that matches a downloaded item, saveARes can throw, for example on an I/O failure. If it does, the exception currently escapes before hasData is set. I will wrap the call in a try/catch, set hasData = 1 only after a successful save, and log e.Message on failure. The catch uses Exception, so the file needs a `using System` directive; I still need to check that it has one. Tests should cover empty info strings in all three parse paths and confirm that a throwing saveARes leaves hasData unset.